When creating a new catalogue, users can only pick an existing folder, and the catalogue file gets a default name inside it. Users want to type a name for a new catalogue folder, starting from a suggested name and location, and have the catalogue named after that folder.

Today `CreateCatalogPathUsingFolderDialog(pathsProvider)` shows a folder picker. It hands the chosen `FolderName` to `pathsProvider.CreateDefaultDBCatalogFilePath`, so the folder must already exist and the file name is fixed. A folder picker cannot accept a name that does not exist yet. A save dialog can, so I'll use a `SaveFileDialog` seeded with a proposed `FileName` and an `InitialDirectory`. I'll treat the typed path as the catalogue folder and put a file with the same name inside it, using `Path.Combine(dialog.FileName, Path.GetFileName(dialog.FileName))`. If the dialog is cancelled, the method returns empty, like the existing overload. It doesn't need the paths provider, so it can be static.

The dialog only produces a path. Creating the folder stays with the caller. The caller should probably suggest a free name with the new `NextAvailableDirectoryPath` ("My-4" gives "My-4 (1)" when a "My-4" folder exists), but I still need to look at the calling code. I also need to check whether the dialog appends an extension to the typed name, since no `DefaultExt` or filter is set, and how it behaves when the user types the name of an existing folder. Tests should cover the numbering from `NextAvailableDirectoryPath` and the folder-plus-same-name composition of the returned path.